The game-rules tests load the Game scene with the real idle-hero prefabs left as they are, so the load probably never gets past the lineup's heroes. As a result the loading bar's animation and the hero pools are not covered by any test. Two behaviours need pinning down. First, once the lineup's heroes are in the pools, the loading animation should move off the bar's left edge and stay within its right edge. Second, when several heroes are waiting on a piece of terrain that is later destroyed, clearing the waiting heroes should remove every one of them and leave the pool full.

Right now the GameRulesTests constructor selects stage 1 and loads "Game" additively with whatever GlobalData.Instance.idleHeroes already holds. Scene setup probably looks for parts inside each hero, such as the red flash on Model/Mesh, the SkillAnim on Model, and SkillControllers on Skill and SkillEx. Objects without those parts stop the load before the pools fill. The only hero these tests build by hand is the leader in SwipeTurnsTheLeaderAndLeavesATurnPointForTheTeam. It gets a Model, a Skill and a Collider, plus a HeroController, but no SkillEx, red flash or SkillAnim.

I'll add a static Hero(name) helper that builds a hero the way its prefab holds it. It sets the Hero layer, puts RedFlashController on Model/Mesh and SkillAnim on Model, and adds a SkillController to both Skill and SkillEx. In the constructor I'll replace idleHeroes with assets made through Engine.Asset(() => Hero(h.name)), keeping each name so lookups still match. The original array is saved in a field and restored in Dispose, next to the stage reset, so no other test class sees the substitutes. The swipe test then uses the same helper, so there is one description of a hero prefab instead of two that can drift apart. I prefer this to patching the load code to tolerate missing parts, because the real prefabs do have those parts and the tests should match them.

The loading test reads the two ends of the bar. The scene builder gives GameUI/Loading an EdgeL at x -4 and an EdgeR at x 4. The test parks LoadingAnim on EdgeL, steps once, checks that Heroes/Pool holds 3 heroes, and then asserts that the anim's x lies between EdgeL plus 0.1 and EdgeR. The 0.1 margin means the anim has to have actually moved, not just stayed at the edge. The upper bound catches a ratio above 1 that would push it past the right edge. Putting the pool count first makes a failed load show up as a failed load, not as a confusing position failure.

The waiting-hero test calls StageController.Instance.LootWaitingHeroAt twice on a throwaway Terrain object and checks that Heroes/Wait has two children. It then destroys the terrain, steps, and calls DestroyAllWaitingHeroes. Using two heroes matters. A loop that removes children while walking them can skip every other one, and a terrain that is already gone can break code that reads it. The test expects Wait to end empty and Pool to be back at 3.

Other files change alongside this one. The scene builder adds the two edges and a few inactive UI parts, and the menu tests' expected Loading children move to "EdgeL", "EdgeR", "FXDummyL". Whether the loading animation and DestroyAllWaitingHeroes already behave this way in the game code still needs a look. If they don't, these tests will fail until that code is fixed.